When PointLoad reads a points file that is cut off partway through a point record, it should not damage the heights file it writes. The heights file from an earlier load of the complete survey must still exist afterwards with the same bytes. Otherwise one truncated input silently loses good height data.

PointLoad takes a points file and a heights file path and writes heights for the survey. I have not confirmed what it does when the input ends inside a record, for example partway through the third point. It probably opens the heights output early, truncating it, and then stops or throws on the short read. That would leave the heights file empty or partial, or delete it. I want to check whether PointLoad does that, and whether it needs to change so that a bad input leaves the existing output alone.

The test pins this down. It builds a survey with WriteSurvey, loads it once and keeps the heights bytes. It then cuts the points file to 4 + 6*8 + 2*34 + 10 bytes. I read that as a header, two whole 34-byte points and 10 bytes into a third, though I should check this against the format WriteSurvey writes. It loads again and asserts the heights file still exists with exactly the earlier bytes. Comparing whole byte arrays also catches a partial rewrite, not only a deleted file. The temp directory is removed in finally.